When saving a UGL import document to the database fails, a copy of the file is still left behind in the UGL directory, while the inbox file stays for a retry. The failed save should leave no stray UGL copy, so the next run starts clean and does not find duplicates.

Right now the import does its cost-center analysis and then calls _belegDbService.SaveBelegToDB(beleg, true). Only after that does it call MoveFileToArchivDir(filePath) and delete tempFilePath. If the save throws, the comment says the inbox file stays for the next run. That part holds. But some earlier step in this method probably already put a copy named beleg.DateiNameNeu into _uglDir, and nothing removes it on failure. On retry the same document gets processed again, and the UGL directory ends up with an orphaned or duplicate file. I still need to check where that copy is written.

I'll wrap only the save in a try/catch. The catch deletes Path.Combine(_uglDir, beleg.DateiNameNeu) through FileEx.Delete and then rethrows, so the caller's error handling and the inbox-retry behaviour stay the same. I won't move the UGL copy to after the save, because other code may depend on the current order. I also won't swallow the exception. One edge case to check: FileEx.Delete should tolerate a missing file, or else the original exception gets masked. I'll update the comment to match. A test should make the save throw and assert three things: the UGL file is gone, the inbox file is still there, and the exception propagates.